In the region 3 routine that solves for pressure from temperature and internal energy, the Newton iteration variable is named as if it were a specific volume. It is actually a reduced density, delta = rho/Rhoc: it starts as one over a region 2 volume divided by Rhoc, and it is multiplied by Rhoc before each property call. Anyone reading or debugging the solver can be misled into treating it as volume. The names should match the quantity, with behaviour and results unchanged.

The solver begins with one over vRegion2Calc(P23Eqn(temperature), temperature), divided by Rhoc. That is a density scaled by the critical density, which is the reduced density delta. The loop feeds it times Rhoc into fnRegion3PhiTow and fnRegion3PhiDeltaTow and takes a Newton step using the negative of tau·PhiDeltaTow as the derivative. If the step gives NaN or a negative value, it resets to 110 / Rhoc. The existing comments already say Newton runs on delta = rho/Rhoc and call the reset value a reduced density. Only the names vguess and vguessold say "volume". That mismatch is the whole problem: someone who trusts the name might invert the value or drop the Rhoc factor when changing this code.

I will rename the pair to deltaguess and deltaguessold rather than adding a comment to justify the old names, because the code already documents delta and the names should agree with it. I am keeping the two-variable structure, the 80000-iteration cap, the 1e-13 break threshold on |Fn/FnDot| and the 110/Rhoc restart exactly as they are. Restructuring the iteration here would mix a behavioural change into what should be a pure rename. The final PRegion3Calc call also gets the new name. These are local variables, so nothing outside the method needs to change.

Because this is a rename, any existing test that checks the pressure returned for a known (T, u) region 3 point should give identical output. A test worth pinning down is one such reference point, plus a check that the P field is set to the returned value.